Parsing a Section through the shared protobuf Parser interface does not reliably reach the Section parser's own decoding, and its static initializer depends on an oddly named helper on AbstractParser. Section should parse through the generic parser path in the same way the other message parsers, such as Timex's, already do, so callers get correct results.

Right now the Section parser declares parsePartialFrom as a plain public method that returns the concrete Section type. It is not marked override, so it probably only hides the abstract member of AbstractParser rather than implementing it. Code that calls through the Parser base would then never reach the constructor that decodes the stream. The newer parsers for Timex, MapIntString and MapStringString declare parsePartialFrom as an override that returns object, and I want Section to follow that same shape. The body stays as it is: it builds a new Section from the input, the extension registry and the trailing null argument. Returning object loses nothing, because the callers that go through the base type already work with object.

The static constructor forces AbstractParser to initialize by calling a member whose name is unclear and which probably cannot be relied on. RuntimeHelpers.RunClassConstructor on AbstractParser's type handle does the same job with a standard call. The other parser classes that still use that pattern need a look too. A test should parse Section bytes through the PARSER property, used as a plain Parser, and check that the fields come back.